The LogLevel enum lets the same severity be written under many names. Information, for example, can be INF, INFO, Normal or NormalPriority, and errors can be ERROR, Errors, FATAL or Error. Call sites mix these names freely, which makes logging code hard to read and search. The goal is one name per severity level, with every caller across the projects using it.

Today LogLevel holds six numeric levels, 0 through 5, under the *Priority names plus Error. On top of those sit a pile of aliases: VERBOSE and Detailed map to ExtendPriority, INF/INFO/Normal to NormalPriority, and Errors/ERROR/FATAL/FATAL_ERROR to Error, among others. Because the aliases share values, the compiler accepts any of them. So in this wizard page the alias-collision message goes through VERBOSE and the collision and missing-id messages through ERROR, while other projects use INF, INFO or Errors. I'm keeping the readable short names (Detailed, Debug, Low, Normal, High, Error) as the only members, with the same numeric values 0–5. Existing numeric levels and any stored or configured integers keep their meaning.

Removing the aliases breaks every caller that uses them, so each call site has to move to its canonical name. Here VERBOSE becomes Detailed and ERROR becomes Error. Elsewhere INFO and INF become Normal, and Errors becomes Error. Other remaining uses, such as the removed *Priority names, MessageSetDebug or FATAL, probably still need a look across the rest of the solution.

Any place that parses level names from strings or config, for example through Enum.Parse, would stop accepting the old spellings. That needs checking. A test should pin each member's integer value so the numbering cannot drift.